Doc comments across the connection-design view models contain the unclear word "pelrimex" (and its variants "Pelrimex" and "PelriMex") where the text means property IDs. This makes the comments about keeping IDs in step hard to read. It should say "IDs" consistently everywhere.

The summary on the IsVisible property next to PropertyVisible(285) tells readers that each IsVisible property shares its id with the field's PropertyAttribute. It then says "if the pelrimex differ", and the field no longer hides. That word is unclear. From context it plainly means the IDs being compared, so I replace it with "IDs" and keep the rest of the sentence intact. The rule it states matters: a mismatched id breaks hiding when IsActive reports the field inactive.

The same term is in comments in many other files: IsAnyDataActive comments, attribute summaries, the DXF edge command-id note, and the ControlArray resource URI note. The casing varies ("pelrimex", "Pelrimex", "PelriMex"), so I search case-insensitively and fix every occurrence in one pass. Only comments change, and no attribute ids or code shift. There is nothing behavioural to test. A build and a grep for the word finding no matches are enough.